The test project builds WLAN profile XML by hand in more than one place. The profile tests and the app tests each carry their own nearly identical profile builder, OneX/EAP fragment and CCKM fragment, and these have already drifted apart. Some tests also overlap or check layout details that other tests cover better. I want one shared way to build profile documents that both test classes use. Narrow or redundant tests should be folded into existing ones or trimmed to the behaviour that matters, so that a change to the profile format means one edit, not several.

Today `ProfileXml` in the profile tests is private. It takes type, mode, auth, enc, security and ihv, and it hardcodes the profile name as "Office" and the SSID as "OfficeNet". `AppTests` has its own `Xml` helper that names the profile after the SSID, fixes the type to ESS with auto connection mode, and inserts `<useOneX>true</useOneX>` when auth is "WPA2". It also has its own `OneX(type, author)` builder, which adds `cacheUserData` to the OneX fragment, and a private copy of the CCKM fragment. Both builders describe the same document, so they should become one.

I generalise `ProfileXml` and make it the shared builder. It takes the SSID as its first argument and uses it for both the profile name and the SSID name. It emits `useOneX` for WPA2, as the app helper does, and ihv defaults to empty. It becomes `internal` so `AppTests.Xml` can call it with "ESS" and the auto connection mode. `Cckm` becomes internal as well. For the EAP section I pull the existing inline `Peap.Replace(...)` into an internal `Eap(type, author)` method and have the app tests use it instead of their own `OneX` builder. I choose this over promoting the app-side builder because the profile tests already lean on the `Peap` constant. The resulting fragment no longer carries `cacheUserData`. I still need to check that no app test depends on that element being present.

A single parameterised builder keeps each test's intent visible through its arguments. A set of fixed constants would hide the differences between cases. Now that the name follows the SSID, the profile-reading theory passes "OfficeNet" and expects `profileName` to be "OfficeNet" instead of "Office". The EAP mapping loop passes "OfficeNet" and relies on the defaulted ihv. The WPA2 rows now also contain `useOneX`, so the reader must tolerate it. It probably does, because the app tests already feed it such documents. `Eap` works by string replacement on ">25<" and ">0</AuthorId>", so it only holds while those substrings appear once in `Peap`. That should be kept in mind if `Peap` ever changes.

I also prune tests. The ad hoc shared-WEP row of the reading theory goes. Before dropping it I want to confirm that ad hoc and shared-key reading are still exercised elsewhere. Otherwise that mapping loses coverage. The `DCException` error-code test is removed. The `APScanList` test keeps only what its new name says: the list closes on OK and on any key. It no longer writes to `DAPMAC1` or checks the row contents and the `DAPMAC2` placeholder.

Other test files change in the same spirit. The separate WEP registry test is folded into the existing profile round-trip test, which now also asserts that the `WepKey` value under the WepNet profile key is "abcde". The `rssi=` field is removed from the fake network fixture lines in both the app tests and the interface tests. It is probably unused by the fake parser, but that needs a look. The interop enums also shed members that nothing appears to reference. That needs a build to confirm.

The tests should pin down the following. A generated profile reads back with matching profile name and SSID. Each EAP type and author pair maps to the expected `DCEapType`. CCKM in the IHV section still yields `DC_Auth_CCKM`. The app tests still pass using the shared builder. The WEP key still lands in the registry during the round trip.